The account module cannot reach the receiver or the app's store list unless its page has been set up. Stores added without that page are therefore invisible to it. The sign-in view's cookies never reach the workspace browser, and the Request command does nothing.

Today `InitializeWebModule` only creates `webModulesController`, and only when `Config.InitializeWebModules` is set and none exists yet. Nothing hands `AccountConfigController` its `ConfigureCR` or `GetAccountDetails` functions, so the module has no route to `Receiver` or to `Controller`'s accounts. The sign-in controller is also never told to initialise SSO. The `Request` command handler is empty, so asking for a resource is dropped. That matters more now that interactive workflows ask the user a question before subscribing.

I'll assign the two delegates first and unconditionally, before the config check. That way they are wired even when web modules are off. It also keeps that step independent of instance state, which is probably what lets a test run it on an uninitialised picker. `InitializeIDPSSOController` runs only after the controller exists and its `Aml` is non-null. `Request` casts `e.Parameter` to `IResource` and forwards it when `_ViewModel` is present. A test should add a store, run the set-up, and confirm that `GetAccountDetails` lists exactly that store's URL and that `ConfigureNewAccountWithoutUI` succeeds.